In the test host, the library's database logger does not write into the database that the current test run uses. It should, so that tests can check what the library logs alongside the other data it writes, instead of logging going to some other configured database.

The test host already has a ConnectionString for the run's database, and a Query helper that reads that database directly. The library logs through log4net, probably with an AdoNetAppender. Its connection string comes from configuration, not from the host, so log rows land elsewhere or nowhere. I want a static helper on the host that walks the appenders of log4net's default repository, finds each AdoNetAppender, and points it at ConnectionString. I'd rather not edit the config file per run, because the connection string is decided at runtime.

Changing ConnectionString on an appender does not take effect until ActivateOptions runs again. So I reassign and reactivate only when the value actually differs. That makes repeated calls from many tests cheap and leaves an appender that is already set alone. Appenders of other kinds are skipped. Whether Start should call this helper, or each test calls it itself, still needs a look. A test should log through the library, then Query the log table and find the row there.